When the uninstaller string comes from the registry, uninstall fails. The whole value is treated as the executable path, so a command that carries its own arguments breaks. For MSI products it also opens MsiExec's maintenance dialog instead of removing the product. Uninstall should simply remove the package.

Right now, when regUninstall is non-empty, the code trims spaces and quotes and uses the entire string as uninstallPath. It then passes the recorded uninstallCmd as the arguments. Registry uninstall strings usually hold an executable followed by its own switches, for example MsiExec.exe /I{code}. That string is not a valid path, and mixing in the recorded command's arguments makes no sense. The else-branch already splits the recorded command with SplitPathAndArgs, so I'll reuse that helper on the registry value and drop the recorded command there. That keeps both branches parsing the same way. Quoted paths are probably handled inside the helper, but that's worth checking.

For MSI I compare Path.GetFileName(uninstallPath) to "msiexec.exe" ignoring case. If the arguments start with /I, also ignoring case, I replace those two characters with /X so the product is removed rather than repaired. An edge case is /i with a space before the GUID; the Substring(2) rewrite keeps the rest as is. Tests should cover quoted and unquoted registry values, the msiexec /I to /X rewrite, and a non-msiexec uninstaller whose arguments are left unchanged.